When the track-loss ("Perdita di tracciato") check creates a new profile view, the view's elevation range is not set to fit the profile. Views made elsewhere span the profile's elevations with 20 of margin. This one should match them, so the result is readable and consistent.

Right now, when no usable profile view exists, I create one with ProfileView.Create, named "Perdita di tracciato - " plus the alignment name. I give it the band set style and let it keep whatever elevation range it gets by default. Afterwards I only set its StyleName to PROFILE_VIEW_STYLE_1to1. Nothing ties the vertical extent to m_VProfile. The comment I want to leave says CreateProfileView already does this with a 20 margin, so the track-loss view is the odd one out. I could refactor to call that helper, but its naming and band set handling probably differ. Copying its range logic is smaller.

Right after Create, I open the new view for write. I switch ElevationRangeMode to UserSpecified, which is needed before the min and max take effect. Then I set ElevationMin and ElevationMax from m_VProfile, minus and plus 20. This applies only to freshly created views, so an existing view keeps any range the user chose. A test should check that a newly created track-loss view reports these bounds.